The test method names in the building, production, gathering and island-specials test classes have grown into long sentences that spell out every step of a scenario. They are hard to read in test runner output and they drift from what the test body actually checks. Shorten them to concise behaviour summaries, leaving every test's behaviour unchanged.

In Job09BuildingTests the three [Fact] methods carry names like The_build_menu_builds_a_storage_then_a_lumberjack_on_an_owned_forest_for_gold_and_goods and Builds_are_refused_for_the_island_type_a_missing_flag_required_or_unique_building_resources_or_room. They list each condition the body checks, so any change to a scenario also forces a rename, and they read badly in a runner. I am renaming them to short summaries: The_build_menu_builds_a_storage_and_a_lumberjack_for_their_cost, A_building_is_staffed_upgraded_and_demolished_from_its_menu, and Builds_are_refused_by_requirements_resources_or_room. The bodies stay as they are, including Dock, Load, Build and the BuildingRequirements check.

I could add DisplayName attributes instead, but that keeps two names in step for each test, so renaming the methods is simpler. The sibling classes (Job10, Job11, Job23) get the same treatment so the suite stays consistent. Nothing should call these methods by name, but it is worth a quick search for filters or CI scripts that match the old names. No new test is needed. The suite should pass with the same count as before.